Tests for the title menu need to go from the title into play the way a player does: choose New game and a difficulty, get through the opening in-bed dialogue, and step out of bed. Each test currently has to repeat that sequence by hand. A shared, reusable way to do it is wanted, along with a one-frame key tap.

Today TitleScene offers a Click that presses a menu button by MenuID and then calls MainMenu.MenuButtonPressed, plus Engine.Step and Engine.Run. The new tests for saving, loading and settings all have to begin a game first. Without a shared helper, each of them repeats the same sequence: a step, Click(1) for New game, a difficulty MenuID (5 to 7), two seconds of run time so the InBed cutscene starts, Space until Cutscene.DialogueOption turns true, then Alpha3 to get out of bed. I'll put that sequence on the scene. The Space loop gets a cap of 40 presses so a dialogue that never reaches its choice can't hang a test.

Press sets the key for one frame and clears it on the next, so the game's key-down checks see exactly one edge. I'm making it static because tests also use it by itself to answer the save prompts with Alpha1 and Alpha2. A test should confirm that a Hard game saved this way loads back with its health, items and play time.